In the certificate selection dialog, importing a certificate file overwrites the certificate already selected, even before the user confirms. If a user has picked an installed certificate and then tries a file on the import tab, the earlier choice is lost. It is lost even if they never press Aceptar. A failed import with a wrong password can also leave the selection in a half-overwritten state. The imported file should become the selected certificate only when the user accepts the dialog with an import in place. Until then, any previously chosen installed certificate should stay untouched.

Right now importarFileCert works directly on certSelected. If certSelected is null it creates a fresh X509Certificate2, and then it calls Import on that same instance with the file path and the PasswordBox password. So any installed certificate the user picked earlier gets overwritten in place. The doc comment even says so: "A previously chosen installed certificate is replaced." setCertImporInfoToView then parses certSelected to fill the labels. When Aceptar runs with importarCertEsado set, it just closes, relying on certSelected already holding the import. The problem is that the mutation happens at import time, not at confirmation time. Cancelling, or going back to the installed list, leaves the caller with the file's contents. A failed Import on a reused instance also leaves certSelected in whatever state the exception left it.

I'll keep the imported certificate in a separate private property, certImportado, and never touch certSelected during import. importarFileCert creates and imports into certImportado. setCertImporInfoToView reads from certImportado. In the Aceptar branch where importarCertEsado is true, I assign certSelected = certImportado just before Close. I'm keeping the existing reuse-the-instance behaviour for certImportado so the flow stays the same. Only the timing of the hand-off to the public selection changes. Making it private keeps callers reading only certSelected, as they probably already do.

Edge cases: a wrong password still sets importarCertEsado false, so Aceptar won't promote a broken import, and certSelected keeps its earlier value. Other places that read certSelected while the dialog is open probably need a look to confirm they don't expect the imported file there. A test should check three things. Importing a file leaves a preselected installed certSelected unchanged until Aceptar. After Aceptar, certSelected is the imported certificate. A failed import followed by closing leaves certSelected as it was.